The ValueSelectionPage code-behind is hard to read. It has redundant parentheses around loop bounds, conditions and casts, and a constructor initializer split awkwardly across two lines. The code should be tidied into ordinary C# style so that the page is easier to maintain. Behavior must not change: the same items, the same initial selection, and the same selection handling.

Right now `ValueSelectionPage` builds its `items` collection in `Setup` by looping over `valueGroup.valueArray`. It marks the entry whose index equals `valueGroup.selectedIndex` as selected. `OnItemSelected` casts `e.SelectedItem` to `ListItem` and flags only the matching item. The logic works, but it is wrapped in redundant parentheses such as `(i < valueGroup.valueArray.Count)`, `((valueGroup.selectedIndex == i))`, `((ListItem)(e.SelectedItem))` and `((i == item))`. The `: this()` initializer also sits on its own line. The other views are getting a similar tidy-up, for example folding a temporary into `chart.Model = CreateAreaChart()` and merging declarations with their assignments. This page should match them.

This is purely syntactic. I leave the `ref` parameter, the `this()` chaining, the `?? ""` fallback and the reference comparison `i == item` as they are. Removing the parentheses does not change precedence in any of these expressions. No test should see a difference. Any checks that the selected index is preselected, and that choosing an item updates the flags, should still pass.